The pile data field named as a diameter actually holds the radius of the first arc in the pile profile, and the helix rebar radius is computed from it. The misleading name invites someone to halve or double it. The field should be named for what it holds.

When the profile is read, the first Arc found writes a.Radius into m_pilePlatformData.dPileProfileDia, and a comment explains that the radius is kept in a field named as a diameter. Later, HelixRebarRadius is set to that field minus m_dCoverDistance. The arithmetic is right, since a radius minus cover gives a radius. But the name is wrong, and the only warning is a comment at the write site, not at the read site. Anyone reading the helix calculation would assume a diameter is being used.

I could store a true diameter (2 × a.Radius) and halve it where it is used. That changes the stored value for every consumer and adds arithmetic that could be forgotten. Renaming the field to dPileProfileRadius in the shared pile data class keeps every value the same and removes the apology comment. Every other reference to the old field name still needs a look, because the rename breaks the build until those references are updated. A test should check that HelixRebarRadius equals the profile arc's radius minus the cover distance.